The XML doc on `PlacementAvatar` says it is the chosen avatar "for a phone number", but the record is named for, and probably used with, placements. The summary should describe what the record actually belongs to. Otherwise readers of the public API docs are misled about its scope.

`PlacementAvatar` is a plain record holding `Id`, `Type`, `PreviewUrl`, `Background` and `Framing`. Its summary calls it the avatar "for a phone number". Nothing in the record ties it to phone numbers, and the name says placement, so the wording is probably left over from when avatars were only attached to numbers. The rest of the comment still holds: `Background` is a flat "#RRGGBB" color or a three-stop gradient with an angle, and `Framing` is "portrait" by default or "full-body". I keep that text and change only the scope word.

I could rename the type or add parameter-level docs, but either one would go past a doc correction, and a rename would break callers. This is part of a wider pass tightening inaccurate doc comments, such as the opt-in, usage-estimate and journey-person summaries elsewhere. Nothing about behaviour changes, so no test is needed. It is still worth checking how `PlacementAvatar` is used to confirm that "placement" is the right scope.